ShareInFacebook copies its caption argument into a separate local variable before passing it to the feed share call. That extra step adds nothing and makes the method harder to read. Simplify it so the caption goes straight through, and keep the shared post exactly the same.

Today ShareInFacebook returns early unless Facebook.Unity.FB.IsLoggedIn is true. Otherwise it assigns caption to a local altMessage and passes that as the fourth argument to FB.FeedShare, next to the app link, linkName and the sprite Uri. The local is never changed or reused, so it is pure noise. I am tidying the same way elsewhere: redundant `as Ship` casts are going, and the camera-size math in RerollManager is getting clearer names.

The fix is to pass caption directly in the same argument position. I considered renaming the parameter to match how FeedShare uses it, but that would only touch callers that pass it by name. Callers still need a look before any rename, so I am keeping the signature. Nothing else changes: the login guard, the empty-string arguments and the Uri construction all stay as they are. There is no new behaviour to test. At most, a check that FeedShare gets the caption unchanged in that argument slot.